When the help document is missing, the settings menu warns the user through the WPF message box. The rest of this WinForms-based app (it uses WeifenLuo docking) uses WinForms dialogs, so this warning should match them in look, owner behaviour and dependencies.

Right now, when neither filePath nor fileLang exists, the handler calls System.Windows.MessageBox.Show with the localized "帮助文档不存在" text and the "提示" caption, an OK button and an Asterisk image. That pulls in WPF types (MessageBoxButton, MessageBoxImage) for one call. The UI is built on WinForms docking, so the WPF box probably looks out of place and keeps a WPF assembly dependency alive that is otherwise unneeded. I'll switch to System.Windows.Forms.MessageBox with MessageBoxButtons.OK and MessageBoxIcon.Asterisk. The text, caption, button and icon meaning stay the same, and so does the branch that opens the file. I'm using fully qualified names rather than a using directive so the call cannot clash with the WPF MessageBox.

Elsewhere I'm also dropping the unused System.Windows.Media.Media3D import. That is part of the same cleanup of stray WPF references. Other WPF usages in the project still need a look. A manual check should confirm that the dialog appears with the localized strings only when both files are missing.